When a cook marks the last displayed dish on a kitchen card as ready, the whole order is promoted to Ready. That happens even if the order has other items that are not on the card or not ready yet. The order should only become Ready once every one of its items is actually ready.

Right now, after the engine sets item.ItemStatus to nextStatus, it decides whether the order is complete by checking only card.Items. It computes allReady as card.Items.All(i => i.ItemStatus == "READY"). The card can show a subset of the order's items, so this looks only at what is displayed. The comment even says "affichés". If the card omits some items, or holds stale data, MarkOrderReady fires too early.

I'm keeping the in-memory check as a cheap first gate and adding a count against order_items for card.OrderId. The count uses the existing conn. It counts rows whose item_status is NULL or anything other than 'READY', and the order is complete only if that count is 0. NULL needs explicit handling, because `<> 'READY'` alone would skip unset rows. Because the && short-circuits, the query runs only when the visible items all pass. This relies on the current item's new status already being saved to the database before this point, which I still need to confirm.

A test should cover an order with a hidden non-ready item, an order with an item whose status is NULL, and a fully ready order.